The monitor's play-control handling is cluttered with casts that add nothing. Every call that passes the normal playback speed to a view's PlayControl wraps VideoSpeedDef.SPEED_NORMAL in an explicit byte cast, even though the value already has a type the call accepts. Similar redundant casts and throwaway temporaries appear elsewhere in the monitor code. This makes the play, pause, frame-step and stop paths harder to read and hides which conversions actually matter. The wanted outcome is the same calls with the needless casts gone and no change in what reaches the recorder or the views.

Right now each playback branch in this file calls UserViewCtrls[viewNum].PlayControl with a status, a speed and a trailing 0. The status is written as (byte)VideoStatus.FF, PREVIEW, HOLD, NEXTFRAME or PREVFRAME, and the speed is always (byte)VideoSpeedDef.SPEED_NORMAL. These calls sit in the FF-start path, the three places that stop the play timer and return to PREVIEW, and the pause, next-frame, previous-frame and stop cases. Each one checks ret == 0 afterwards and then saves the play state.

The speed cast does nothing. SPEED_NORMAL is probably already a constant of the type PlayControl takes for its speed argument, or one the compiler converts implicitly because it is a constant in range. Either way the explicit (byte) only repeats what the compiler already does. The same pattern shows up in the related monitor files I am cleaning at the same time. There are case labels on PlayBackControl.REC_MODE_* constants wrapped in (int), an (int) on viewNum when calling DisConnectHDR, UIElement casts just to reach IsVisible and Visibility, and a GetType() on a freshly built WindowsFormsHost where typeof would do. There are also temporaries like Iconstate, hlsstate and y that exist only to be read once. This file's share of that cleanup is just the speed argument.

I am keeping the (byte) on the VideoStatus values. VideoStatus looks like an enum, and an enum does not convert implicitly to an integral parameter, so those casts are doing real work. Removing them would not compile, or would need a different overload. Swapping them for other constants would be a wider change than this tidy-up calls for. The only cast I am dropping is the one whose removal leaves the argument's value and type as they are.

The risk I need to check is overload resolution. If PlayControl has more than one overload differing on the speed parameter, dropping (byte) could make the compiler pick a different one. I need to look at PlayControl's signatures on UserView before committing. Elsewhere it is also called with (int)ClsCGIDecode.CGIPLAY.CGI_PLAY_REW and lPlayCmd.STEP, which hints that its parameters may be wider than byte. I also want to confirm SPEED_NORMAL's declared type. If it were a non-constant or out-of-range value, the implicit conversion would not apply. In the related file, the edit comparing getPlayIconState with (int)VideoStatus.PREVIEW instead of 0 assumes PREVIEW is zero. That is worth a quick check of the enum, though it is outside this file.

Nothing else in this file has to move. The ret checks, the playTimerEnabled(false) calls that stop the timer before the stop command, and the state saving after each call stay as they are. The comments, including the Japanese ones, stay too. The other edits are all in the same spirit: dropping a cast or temporary without changing the value that flows through.

For verification, the main check is that the project builds with no new warnings or errors. If there is a test seam around PlayControl, a test should confirm that each control path still passes the same speed value. Forward play, pause, both frame steps, and each stop or return-to-preview path should reach PlayControl with SPEED_NORMAL and the same status byte as before. If a build shows that a different PlayControl overload is now chosen, that would be a regression, and I would put the cast back at that call site.